When a kind-0 or kind-3 bullet hits the hero, it switches off but stays in GameManager's BulletList. The list then holds stale entries that anything walking it treats as live. A bullet that hits the hero should leave the list when it turns off.

When Bullet0 or Bullet1 hits the hero, the hit path detaches AttackEffect, turns it on, and then sets the bullet's gameObject inactive. The normal cleanup for a bullet's list entry probably happens in BulletDeactive, which appears to be a coroutine. Deactivating the object stops its coroutines, so that cleanup never runs and the entry stays in GameManager.instance.BulletList. My fix is to remove gameObject from BulletList in each hit branch, just before SetActive(false). I prefer this to re-ordering or restarting the coroutine because the object is going inactive immediately anyway. I still need to check that no other path removes the entry twice. List.Remove on a missing item is harmless in any case.

The test covers bullet kinds 0 and 3. It starts at stage 0, clicks buffButton1, and waits 8. Then it makes a bullet with BulletMake, places it 3 units to the hero's right with Dir left, and waits 0.5. It asserts that the bullet is inactive and absent from BulletList.